The DWM helpers in our window-effects wrapper say they succeeded even when they did not. Extending the glass frame and enabling blur-behind always return true unless an exception is thrown. This happens even when Windows rejects the call, for example when composition is off. Calling the frame-extension overload that enables dragging more than once on the same form stacks duplicate mouse-down handlers. Composition timing queries come back empty or fail because the structure is not prepared the way DWM expects. Callers need return values they can trust, so they can fall back cleanly when effects are unavailable.

Right now the P/Invoke declarations for DwmExtendFrameIntoClientArea and DwmEnableBlurBehindWindow are declared as returning void. So the wrappers have no way to see the HRESULT. Each wrapper calls the native function inside a try, then returns true unconditionally. The catch only fires on things like a missing dwmapi.dll. A failing HRESULT, such as composition being disabled, is silently reported as success. I'll change both declarations to return int and compare the result against zero (S_OK). That lets the bool wrappers reflect what DWM actually did. I considered marking the signatures with PreserveSig = false so failures throw, since the methods already have catch blocks. But that turns an ordinary, expected condition into exception traffic, and the HRESULT can be checked more cheaply directly. Checking for zero is slightly strict, because success codes other than S_OK would read as failure. As far as I know, these two functions return S_OK on success, so that's acceptable.

The Form overload of the frame-extension wrapper has its own issue. When enableDragging is set, it stores the margins in _extendmouse and subscribes form_MouseDown every time. Calling it twice, which happens naturally when re-applying glass after a theme change, attaches the handler twice. I'll unsubscribe before subscribing, so the handler is attached at most once. Removing a handler that isn't attached is a no-op, so the first call is unaffected. I'll also bail out with false before touching the handler if the native call fails. That way we don't enable glass dragging on a form that has no glass.

GetTimingInfo creates a fresh DwmTimingInfo and passes it by ref, but leaves Size at zero. DwmGetCompositionTimingInfo expects cbSize to be filled in. Without it the call is rejected and the caller gets a zeroed struct. Both overloads need Size set from Marshal.SizeOf of the struct type. I'm leaving DwmGetCompositionTimingInfo's own return type alone for now. Whether it should also surface failure probably deserves a separate look. DwmEnableComposition still returns void as well.

For tests, I'd pin down a few things. With composition disabled, or with an invalid window handle, the extend and blur wrappers should return false rather than true. On a normal composited form, they should return true. Calling the dragging overload twice and simulating one mouse-down should invoke form_MouseDown once. GetTimingInfo on a composited window should return a struct whose Size matches the marshaled size and whose fields are populated.